The `Buscador` search class keeps the culture it was constructed with in a private field whose name is misspelled ("cuture" where "culture" is meant). Anyone reading or searching the code for culture handling can miss it. Correct the spelling without changing behaviour.

`Buscador` stores `p_cultureInfo` in a private readonly string named `cutureInfo`. It sets it in the constructor and reads it in `Indexar`, which passes it to `IndexarArticulos` along with `empgrupo_cod` and `emp_cod` while holding the lock on `indexWriter`. The constructor parameter is already spelled correctly, so the mismatch is just a typo in the field name. That makes grepping for "culture" unreliable and looks sloppy next to the parameter.

The fix is to rename the field to `cultureInfo` and update every use: the declaration, the constructor assignment, and the call in `Indexar`. The field is private, so the rename cannot reach other classes. I still want to search the rest of the file for other reads of `cutureInfo`, because a missed one would fail to compile and show up at once. Behaviour doesn't change, so no new test is needed. The existing indexing tests passing after the rename is enough.